The hatch-drawing code for the graph has a misspelled parameter, `yEnalbe`, and the same misspelling recurs in a sibling form's `DrawHatch` and its doc comment. Other misspellings (such as "Deplicated") appear elsewhere too. Correct the spelling everywhere without changing how the graph is drawn.

In this form, `DrawHatch` takes `xEnable` and `yEnalbe` flags. The Y flag decides whether the range check on `y2` is made at all and the Y-axis hatch filled. The misspelling makes the pair look mismatched, and it is easy to copy into new code. The same typo appears in another form's `DrawHatch`, in both the signature and the `<param>` tag. The "Deplicated" misspelling in `SetDeplicatedModules` and the `DeplicatedModules` properties belongs to the same cleanup. Fixing these together keeps the names consistent across the project.

Renaming a parameter only affects the method body and any callers that pass it as a named argument. I still need to search for calls that use `yEnalbe:` and update them. The property rename is wider. Every reader of `DeplicatedModules`, and any caller of `SetDeplicatedModules`, must change along with it, or the build breaks. No logic changes. The condition on `y2` and the fill behaviour stay exactly as they are, so a clean build plus the existing graph behaviour is what should be checked.